On Easy difficulty, the inbound hold-open window isn't the 1.5 seconds the code comment promises. The Easy branch returns a value unrelated to timing, so the wait on Easy doesn't match its documented value. Normal and Hard look correct. I'd like Easy to wait 1.5 seconds as documented. I'd also like to tidy this game manager while I'm here. It has bare magic numbers for the per-player array sizes, the reset loop and the inbound pass safety timeout. The clock-stop check also has a misleading local name. None of this cleanup should change game behaviour.

InboundMaxWait maps difficulty to a hold-open window, and its comment says Easy 1.5, Normal 1.0, Hard 0.6. The Hard and Normal branches match that. The Easy branch returns InboundOpenDist, which by its name is probably a distance constant. It is being used here as a number of seconds, so Easy waits whatever that distance happens to be. The fix is to return 1.5f there, matching the comment and the literal style of the other two branches. I'm not reusing any other constant, because that mix-up is what caused this bug.

The rest is behaviour-neutral cleanup. HeatMode, _streak and the reset loop all hardcode 4, so they can drift apart if the roster size changes. I'll size and iterate them by PlayersPerGame instead. The pass-in-air wait in the inbound coroutine uses a bare 1.2f, and it should read from InboundCatchTimeout. I still need to confirm both names are declared in the class, with values 4 and 1.2, so nothing changes at runtime. In Update, the local ballHeld also covers _isInbounding and HoldClock, not just a dead ball. Renaming it to clockStopped describes what it actually gates, which is QuarterTimeRemaining ticking down. Related files get the same kind of treatment: clearer local names in the switch, court setup and big-play code, and a named default for the stored quarter length. Those changes mostly rename things, but they also fold one temporary into its assignment, swap a literal for a named constant and trim two comment headers, and should behave the same.

For testing, I'd pin InboundMaxWait to 1.5, 1.0 and 0.6 for difficulty 0, 1 and 2, plus the null-settings fallback, where the default is 1 and so 1.0 is returned. I'd also check that resetting clears heat and streak for every player index. Finally, the inbound wait should still end after the catch timeout if the ball stays in the Passing state.